The rank-list UI test builds its fake board entries without a sex value. The entries' avatars probably depend on job and sex together, so they are rendered from an unset value. Give the test entries a realistic sex so the UI is exercised with complete data.

The test pushes a CombatAndShineRankList through GameHarness.Push with S_RANK_COMBAT_SHINE_RES and then inspects mid.ranklist. It checks numItems and the first child component. The two CombatAndShineRankItem entries for "amy" and "me" set No, Name, Job, Level, Uid and Value, but no Sex. The item renderer probably picks a portrait or head icon from job plus sex. If so, a default Sex of 0 may fall outside the valid range, and the test either runs down an odd fallback path or trips over a missing resource. That needs a look in the renderer.

The simplest fix is to give both items Sex = 1, the same way they already share Job = 1. That keeps the fixture consistent with real server data. I would rather do that than change the renderer to accept a zero sex. The assertions stay the same: two items, and the first child is usable. They should now pass with a fully populated item and no reliance on default-valued fields.